When units are entered in the unit grid but the project grid's first row has no project name (columns 1, 3 and 4 empty), saving should report that the project name is required. Today that check only fires when that row is the new-row placeholder. An empty, committed row slips through.

The validation runs only when gvSub.Rows.Count > 1, meaning at least one real unit exists besides the new-row placeholder. It then requires gv.Rows[0].IsNewRow and cells 1, 3 and 4 all empty. Once the user has touched the first project row, it becomes a real row, possibly with blanks. IsNewRow is then false, the check is skipped, and the record saves with no project name. The empty-cells test already says what "missing" means, so I drop the IsNewRow condition and keep the cell comparisons unchanged. The placeholder case still passes, because its cells are empty too.

The same condition is repeated in other forms. Each copy needs the same fix. In the nested version I guard with gv.Rows.Count > 0 so that Rows[0] is never read on an empty grid. Here, a grid that allows adding rows probably always has the placeholder, but that is worth checking. A test should cover a committed, blank first project row plus one unit and expect the project-name prompt and the switch to tab index 2. A filled first row should not trigger it.